The report generators no longer build against the iTextSharp package the project now references. The compiler rejects the double argument to the line-width call, the upper-case black colour constant and the CP1254 encoding constant. The reports also fail whenever the program starts from a folder other than its own: the footer logo is looked up in the current working directory, so it is not found and no PDF comes out. I want the reports to compile and look as they do now. The logo should be found no matter where the program is launched from.

This file draws each report page on two content layers. Text goes on `cb`. Rules go on `cb1`: each heading's underline is set up with `SetLineWidth(0.5)` followed by `MoveTo`/`LineTo`. Each page ends with a footer block. That block sets a width of 1 and stroke colour `BaseColor.BLACK`, draws a rule at `PageSize.A4.Height - 760`, and places `logo.jpg` at (50, 25) scaled to fit 200 by 60. The image is loaded with `Image.GetInstance("logo.jpg")`, a bare relative name.

The build breaks on two API differences in the library version we now compile against. First, `SetLineWidth` there apparently accepts only a float. C# has no implicit conversion from double to float, so every `0.5` literal is a compile error. The calls passing `1` still compile, because int converts to float implicitly, and I leave those alone. Second, the colour constants are probably exposed in Pascal case, so `BaseColor.BLACK` has to become `BaseColor.Black`. Both fixes are mechanical and keep the rendering identical. `0.5f` is the same width, and Black is the same colour.

Of the two choices here, the float literal beats a cast. `0.5f` reads more cleanly than `(float)0.5`, and it matches the `1f` and `200f` style already used elsewhere in the project. For the colour, I use the library's own constant rather than building a new colour from RGB values, which keeps the intent obvious.

The logo is a separate, real runtime bug. A relative path resolves against the process's current directory. That directory is often not where the executable and `logo.jpg` live: the program may be started from a shortcut, from another folder, or from a script. According to a comment in the sibling report file, a missing file makes `GetInstance` throw, and then no report is produced at all. I will build the path from `System.Windows.Forms.Application.StartupPath` with `Path.Combine`. This is a WinForms MDI application, so that property is available and points at the executable's folder. Embedding the logo as a resource would also work, but it changes the build and packaging. Anchoring to the startup folder keeps the file where it is shipped today. One limitation remains: if `logo.jpg` is absent from that folder, the call still throws. This change only removes the dependence on the working directory. Some pages reuse the `img`/`img1` instance loaded for an earlier page rather than loading it again, so only the actual `GetInstance` calls need the new path.

The same edits are needed in the other report generators, which draw through `contentsUnder` or `cb1`. There, the removed `BaseFont.CP1254` constant also has to become the encoding string "Cp1254". That name identifies the same Turkish code page, so the Turkish glyphs in the labels should still render. I still need to check the remaining PDF code in the project for other upper-case colour constants or double line widths.

Testing should pin down several things. The project must compile against the new package. A report generated with the working directory set to a different folder than the executable must still contain the logo at the page foot. The output should match a report generated before the change: same underline positions, same footer rule, and correctly rendered Turkish headings such as "GERİYE DÖNÜK DEMANT BİLGİLERİ".